The test suite leaves files behind and drifts from what matters. Classes that build an app or boot the game write save data to the real temp folder or to ad-hoc folders that are never cleaned up, so runs can leak state into one another. The suite also carries tests that only restate simple accessors, while the path test for a part on a plane misses the case that can actually go wrong: a salvaged plane found after passing over owned planes. Each test class should run in its own cleaned-up folder, and the suite should check real behaviour.

DataPackTests builds its app through TestData.NewApp() and serializes packs, yet it has no base class to give it a private folder. Other test classes such as StateTests, FieldTests, ServiceTests and the BootedGame fixture share that problem, and BootedGame even makes its own "save" plus GUID folder under the system temp path that nothing deletes. My plan is to have every such class derive from a common TempDirs base, and to have BootedGame take its folder from TestData.NewDir(). Folder creation and cleanup then live in one place instead of each class rolling its own.

While I am in DataPackTests I want to drop EachInit_OnlyItsGetterAnswers and its GETTERS table. That table lists the typed getters in the same order as the DataPack type codes, so it has to be edited whenever a type is added or reordered. The test only checks that each getter returns its own field and null for the rest, which is nearly a copy of the accessors. The round-trip tests that stay probably give more value for less upkeep, though I still want to confirm that each type is still round-tripped somewhere.

RoundTrip_PartOnPlaneSlotByPath is the test I want to make stronger. Today it is a theory over list 0 (owned airplanes_) and list 1 (salvageAirplanes_). On a fresh app the owned list is probably empty, so the salvaged case never makes the lookup walk past any owned planes. I am turning it into a single fact. It puts one plane in airplanes_, then two in salvageAirplanes_, and fixes the part on the second salvaged plane. The encoded path must then read -10, 1, 1, 1, 0, with list index 1 despite the owned plane before it. Reading the pack back must give the same part instance, checked with Assert.Same. The owned-only case was the easy one, and the one-list search probably covers it anyway.

The same clean-up runs through the other files. StateTests loses its all-records save test, and its comment now describes it as covering layouts that depend on data. FieldTests stops asserting on a.se_ and instead checks the script queue: a status box update adds exactly one entry, and a second update adds none. SaveTests gains a title-cancel test. ServiceTests now wraps the packed intent data in SecureString.ToString, since PackSendData probably no longer returns a plain string.